The print-report code uses many different names for the same two jobs: drawing the column rule lines of a table, and drawing a centred heading caption. AddColumnSpectoTable, AddGridLines, Graph3Pagemarginletf, BuildTitleBlock, RepAstroBlock and similar names are confusing and some are misspelled. Each job should go by one clear, descriptive name in every report, so the printing code is easier to read and maintain. Rendered output must not change.

In this file, the table builders call AddColumnSpectoTable(ref grid, 2, row1left + 1, iTotalColumn) to draw the column lines from header row 2 to one row past the last data row. DrawAspectTable hands element 0 of the expanded PrnAspectStr template, with the unchanged page arguments, to Graph3Pagemarginletf to draw the caption. Other reports reach the same two jobs through AddGridLines, vFillGridRowWColor, BuildTitleBlock, RepAstroBlock and PrintData, and the names say little about what happens. I am standardising on AddColumnLines and DrawCenteredHeading. I could have kept one of the existing names, but AddGridLines is easy to mistake for full row-and-column gridding, and the misspelled Graph3Pagemarginletf says nothing about what it does. I'm only renaming, so every argument stays exactly as it is: the start row 2, row1left + 1, and iTotalColumn (8 or 7 depending on OptAshtakVarga). The doc comment on DrawAspectTable has to name the new callee.

Other callers across the project need the same treatment, and in some reports so do related helpers such as PrintName and FillTextBlock. I still need to check whether the old names had distinct definitions with diverging bodies before I fold them into one. If they do, a plain rename would change behaviour. Every call site has to resolve after the change, or the build breaks. A test should render each report before and after and confirm that the line placement and heading text are identical, especially for the OptAshtakVarga true and false column counts.